The event-raising helpers in this core services class use placeholder names, value0 and value1 for the parameters and local for the copied delegate. Anyone reading the class or seeing its parameter hints cannot tell what is passed. I'd like descriptive names so the found object and the cancel flag are obvious, with no change in behaviour.

Today raise_OnFoundObject takes object value0 and ref bool value1. It copies OnFoundObject into a local named local, checks it for null, and invokes it with both values. The doc comments already say what these mean: the object that was found, and whether the query should be cancelled. So the names are simply uninformative. raise_OnOperationComplete uses the same local-copy pattern. I'll rename the parameters to foundObject and cancel, update the matching param tags in the XML docs, and call the copied delegate handler in both methods.

I'll keep the copy-then-check form rather than switching to a null-conditional invoke, because the existing comments explain that pattern. The ref on cancel has to stay, since handlers share that flag and each sees what earlier ones set. These methods are protected, so derived classes using named arguments would break; callers elsewhere in the project still need a look. No test should change behaviour: existing cancel-propagation tests should pass as they are.